The skill menu keeps its cloned skill-button template in a field called `levelButton`. That name looks copied from the level menu, and it misleads anyone reading the code, because the object it holds is the "SkillButton" template. The comments that refer to it repeat the same wrong name. The same spot also copies the loop's `SkillInfo` into an extra local before the click handler captures it, which is clutter. The menu should read clearly, using names that match what they hold, and behave exactly as it does now.

Today `Start` looks up "SkillButton" with `GameObject.Find` and stores it in `levelButton`. `ShowMenu` instantiates that template under `content` for each skill. The click-sound helper plays the `AudioSource` on that same object, and the `CloseScene` summary also names it. So the field, the two comments and three uses all say "level" when they mean the skill-button template. I'll rename the field to `skillButton` and update both comments. It is a private field, so the rename should stay inside this class. I'll still grep the project to make sure nothing reaches it by name.

In the unlocked-skill branch, the code copies `info` into `captured` just to hand it to the `onClick` lambda, with a comment explaining why. I want to capture `info` directly. That is only correct if `info` is a fresh variable on every iteration. It would be if it comes from a C# 5+ `foreach`, or if it is declared inside the loop body. From the surrounding structure it is probably one of those, but I'll check the loop header before changing it. If it turned out to be a variable shared across iterations, dropping the copy would make every button open the last skill. In that case I would keep the copy and only rename. The level menu has the same pattern, with `closuredInfo` and `levelInfo`, so I'll tidy both places the same way.

Behaviour should not change. A check should confirm that each unlocked skill button opens its own skill rather than the last one in the list. It should also confirm the click sound still plays from the template when sound is on, and that the cloned buttons keep unit scale under `content`.